The character and effect drawing code in gameSystem uses key-direction and button constants, such as KEY_DIR_16, KEY_DIR_SC_UP and SYS_KEY_BUTTON_ON, for numbers that have nothing to do with input. They appear as draw offsets, layer ids, scr_flg indices, bit masks, divisors and image numbers. Anyone reading the code assumes input handling is involved and has to look each value up. I want these spots to use the actual numbers, with rendering, blinking, shadows and menu greying working exactly as they do now. The other gameSystem files that misuse the same constants need the same cleanup.

Today the drawing routines read like input code, but they aren't. In the effect loop, the break-hit position is offset by KEY_DIR_16 and drawn on layer KEY_DIR_19. Item positions are divided by KEY_DIR_2. gchr_disp tests gchr_flg against KEY_DIR_18 and SYS_KEY_BUTTON_ON, and divides gchr_z by KEY_DIR_18. It compares gchr_image_num to gameSystem.KEY_DIR_MAX to spot PC characters and uses KEY_DIR_ANA_ALL as the reduced alpha. None of these relate to key directions. The values simply happen to match, and the names hide what the code does.

The root cause is that one set of named constants got reused wherever their numeric value fit. Each use has to become its true value: KEY_DIR_SC_UP is 12, KEY_DIR_SC_DN is 13, KEY_DIR_1 is 15 and KEY_DIR_2 is 16. KEY_DIR_16 is 30, KEY_DIR_18 is 32, KEY_DIR_19 is 33, KEY_DIR_20 is 34, KEY_DIR_22 is 36 and KEY_DIR_23 is 37. KEY_DIR_26 is 40, KEY_DIR_27 is 41, KEY_DIR_MAX is 64, KEY_DIR_ANA_ALL is 50 and SYS_KEY_BUTTON_ON is 256. The other files draw on the same mapping, so they must agree: 16, 30, 15 and 50 show up there too, and 28 and 37 in scr_flg indexing.

I could instead rename the constants to something meaningful. The code argues against that, because a single value carries unrelated meanings. In this file, 30 is a pixel offset both for effects and for player sprites drawn by draw_chr_sub. Elsewhere it is a skill-number boundary in get_skill_icon and the SP/BP split in the menu. Likewise, 36 is both a scr_flg index and an image_ptn base, and 32 is a flag bit, a z divisor and an image_ptn base. No single name fits these, and inventing one per use would add more names than it clarifies. Plain literals, plus the existing comments where they explain intent, are more honest.

The risk is entirely in getting a value wrong, since nothing else should change. Some constants are easy to confuse. SC_UP and SC_DN differ by one, and one tests scr_hensu[3500] while the other feeds monster_status_get. The up mask in the image_ptn block must stay 12 with the num == 1 override to 4, and kcL & 15 must still follow the kcL &= 3 paths. The (short) and (sbyte) casts stay as they are. Some references are qualified as gameSystem.KEY_DIR_x and some are not, so I need to catch both forms. I also have to fix the item-blink comment so it says 40 frames instead of naming a constant. Whether the constants themselves can go away depends on their remaining genuine uses in input code, which still needs a look before touching the definitions.

Every other gameSystem file using these constants as plain numbers gets the same treatment, with the same mapping. That covers draw_type checks, the Locked label offset, the item and skill greying values, and the scr_flg and image slot numbers in the map and image setup code. Partial conversion would leave readers guessing which uses are real input handling.

For testing, the behaviour must be identical. The most direct check is a compile-time or unit assertion that each constant's value equals the literal that replaces it, done before the swap. After that, a render comparison of a scene is useful: one with break-hit effects, blinking items, a blinking character under gchr_flg bit 256, and the player in the scr_flg[37] mode. In menus, battle items and skills should still grey out at alpha 50 under the same conditions.